The research progress dialog stays open when a grade stops researching for any reason other than the timer reaching zero, such as being cancelled or finished early. It then shows stale remaining time. It should close whenever the grade is no longer researching.

Right now Update closes the dialog in only two cases. The first is when _CurentResearchGrade is null. The second is when GetLastTimeResearch, cast to int, is zero or below. The comment in the else branch admits the gap: if a grade leaves RESEARCHING some other way, the dialog stays open with the last time shown. This is probably a cancel, an instant finish, or a state reset. The remaining time is derived from the research timer and not from the state, so it can be stale or positive even though the research is over.

I'll widen the first check so that Exit(true) also runs when gradeState is not GradeState.RESEARCHING. That handles every way out of the state at once, and I don't have to chase each caller that changes it. The zero-seconds check stays as it is, and I'll update both comments. A test should cover three things: a grade moved to a non-researching state with time left closes the dialog, an active grade keeps it open, and a grade reaching zero still closes it.